Cancelling an electronic freight payment no longer builds. The cancellation path refers to the cancelled trip status by a name that the trip-status enum no longer defines. It must use the enum's current name, so that cancelling a trip looks up the administrator's status text and records the cancellation again.

The cancel method first calls BLL.PEF.ContratoFrete.ObterSituacaoAdministradora with Types.PEF.Enums.SituacaoViagem.Cancelado and pAdministradora. That returns the status text the card administrator uses. It then passes that text and the reason to DAL.PagamentoEletronicoFrete.Cancelar. Other files are being moved to upper-case enum member names in the same pass, such as Adiministradora.PAMCARY and Ambiente.AMBIENTE_HOMOLOGACAO. SituacaoViagem probably follows the same convention, so its cancelled member is CANCELADO and the old reference fails to compile.

The fix is just the member name. The lookup and the DAL call stay as they are. I'd rather not add an alias in the enum, because that keeps two spellings alive. I still need to search for other references to SituacaoViagem.Cancelado and update them. I should also check that CANCELADO has the same underlying value. If the number changed, ObterSituacaoAdministradora would map it to a different status text without any error. A test should cancel a PEF and check that the stored status matches the administrator's text for a cancelled trip.